Tidy up readability in the battle initialization code. The completion handler uses a cryptic one-letter variable for the switch-to-battle task, and the loss-reading loops carry redundant casts when fetching squad results. Clearer names and less noise make this code easier to maintain without changing behaviour.

In the completion handler for the switch task, the callback receives translatorTask, casts it to SwitchToBattleTask and stores it in a variable called t, then copies Defs and InitState into _defs and _initState so a replay can still be written if the result upload fails. The name t tells a reader nothing, so I'll call it switchTask. Only the name changes; the cast with as stays, along with its existing null behaviour.

Further down, both the hero-loss loop and the unit-loss loop wrap result.squads.get(key) in an explicit (SquadResult) cast before reading losses. Dropping that cast only compiles if squads is probably a typed map whose get already returns SquadResult; I need to check its declaration first, and if it returns a plain object the cast has to stay. There is nothing else to update. The heroLosses and losses maps should end up exactly as before, so the existing behaviour tests are enough and no new test is needed.